The test scene builder creates GameController and GeneratorStatic before the SceneController and its forest, country and village settings exist. Controllers that look up the scene while starting up can end in a different state than in the real game. This undermines the new driving, traffic and reset tests.

The builder adds each component with AddComponent on a fresh GameObject. In Unity that runs Awake at once, so creation order is start-up order. Right now GameController, which also receives the vehicle list, and GeneratorStatic are created before the SceneController, its Sun light and the three AddSceneSettings calls. Either of them probably needs SceneController or its scenery settings during Awake or first setup, for example to pick scenery or build the first street elements. I still need to check which one. The fix is to create both right after the scene settings are filled in, and still before the main camera.

I could make GameController or GeneratorStatic look up the scene lazily. That would change game code only to suit test setup, so I prefer to fix the order in the builder. ObjectPoolManager, PrefabManager and FastPoolTools still come first, which the generator probably relies on.

Tests should pin down that scenery-specific traffic follows the configured SceneryType: tractors appear in Forest but not in Village. They should also check that _OnButtonResetGame returns pooled traffic and restores the gear ratio.